The CALVINIX customs-declaration service still maps pick details and lots through the global AutoMapper static mapper. The rest of the service layer now goes through the WMS's own mapper. This file should do the same, so all pick-detail and lot mappings resolve against one shared configuration.

Right now this method maps the list of shipping_pick_detail entities to ShippingPickDetailQueryDTO through AutoMapper.Mapper. For each DTO it registers the LOT with lotAttrService and maps the cached lot onto the item through that same static mapper. That overlay is what fills in the attribute fields the grouping key is built from. Sibling services (Dalvavex, IXNOREX, the stockup detail grouping) are moving their calls to WmsAutoMapper.Mapper. One of them now refers to it as SCM.WMS7.Service.WmsAutoMapper, not under Common. If this file stays on the raw AutoMapper static, it probably depends on a mapper whose configuration is no longer the one being maintained.

I only swap the mapper reference and leave the call shapes alone. Both calls stay the same: the generic list map and the two-argument map onto an existing instance. I still need to check that WmsAutoMapper resolves here from the namespace, without adding a using, and that it registers the lot-to-ShippingPickDetailQueryDTO map. A test should check that the lot attribute fields on each pick DTO are filled after the overlay, so the grouping still works.